The menu test still clicks the lock entry, menuKhoa, and expects one more login followed by reloaded lists. That login step is going away along with the related permission checks. The test should verify only that each menu entry opens its screen.

Today the test walks every menu entry and records any entry whose opened window does not match the expected one. Then it finds the NavBarItemLink whose item is menuKhoa and fires navBarControl_LinkClicked through Appli.Appelle. Finally it asserts that Appli.DangNhap rose by exactly one. That tail depends on the lock entry bringing up the login again. Other tests that depend on login-time permissions, such as the Pow test, are being dropped in the same change, so this step is probably no longer meant to hold.

I am removing only that tail: the captured login count, the click and the equality assert. I am not rewriting it against some new lock behaviour. The loop, the "*" prefix matching on Appli.Cua and the final assert on hong stay as they are. Appli.DangNhap may now be unused, which needs a look. The test should still fail when any menu entry opens the wrong screen.